Saving a setting through the registry-backed config writer crashes when the process lacks write rights to the key: the exception escapes instead of the method reporting failure. Writes without permission should just return false so callers can handle it gracefully.

Right now Write calls RegistryBaseKey.CreateSubKey(subKey) before entering the try block. CreateSubKey opens or creates the key writable, and when the user has no write access it throws. Because that call sits outside the try, the exception bypasses whatever false-returning handling the try block has and propagates to the caller. I can't just move the call inside the try as-is, because the finally block unconditionally calls sk1.Close(), and sk1 would be unassigned or null if CreateSubKey threw.

So I declare sk1 as null up front, do the CreateSubKey inside the try so its failure goes through the same path as other write errors, and guard the Close in finally with a null check. I also move the comment about CreateSubKey alongside the call and note the permission case. I should still check that the catch clause actually covers the exception type thrown here (likely UnauthorizedAccessException or SecurityException) and returns false. A test should pin down that writing to a key without write rights returns false and does not throw, and that normal writes still close the key and succeed.